The Office 365 calendar protection feature reports wrong outcomes in several places. Removals count as successful even when they fail. Events processed more than once can end up carrying duplicate attachments. A retry count near the byte limit can make the retry loop run without end. An item that fails again keeps its stale failure timestamp and action, and can stay listed as protected. After an exception, the method that catches and logs it may still hand back a partly built result. Outcomes, retries and attachment data should reflect what actually happened in the current pass.

In the removal flow, `RemoveItem` is awaited and the tuple always reports success as `true`. That hides failures, so an item whose removal did not happen is never retried or flagged. `RemoveItem` appears to return a success value, so I will carry it into the tuple in place of the constant. The final `false` and the null exception stay as they are.

Both attachment-loading paths use `??=` on `Attachments`. If the event already has a collection, for example when it is deserialized with inline attachments or passes through the decorator again on a retry, every attachment from `_attachmentProvider` is appended a second time. Assigning a fresh `EventAttachmentsCollectionPage` before enumerating means the serialized JSON holds exactly one copy of each attachment. The cost is dropping whatever was there before. That is acceptable because the provider is the source of truth. A test should run the same event through twice and check the attachment count.

The retry loop uses a `byte` counter with `++retryNr <= this.Configuration.Retries`. If Retries is at least 255, the increment past 255 wraps to zero and the loop never ends, which contradicts the comment's promise of at most 255 passes. I will check `retryNr < byte.MaxValue` before the increment. The pass where the counter reaches 255 still runs, and then the loop stops. Widening the counter would also work, but the comment states the 255 cap, so I keep it and make it true. A test with Retries set to 255 or more should end after 255 passes.

When marking an item unprotected, `TryAdd` fails if the id is already present. The stored copy then keeps old `UnprotectedAtKey` and `Action` values, and `protectedItems.TryRemove` is skipped, so the item can stay in both maps. I will overwrite by index and remove unconditionally. Last, the `catch` that logs "has thrown an exception" leaves `result` as whatever was assigned before the throw. I will set it to null so callers see the failure. I still need to check how callers handle a null result.